Two problems show up during play. First, on the pause screen, a touch that starts beside the buttons and slides onto Resume should press nothing: the game should stay paused. This must hold on the first pause and also on a later pause, after a button such as Resume has already been tapped, and it must not raise an exception. Second, sound effects play too quietly. A one-shot should play at its source's volume, which is set from the effects option.

On the pause screen I want a press to count only when the same touch both begins and ends on a button. A slide that starts at 100,300 beside the buttons and lifts at 400,298 on Resume should leave the state at pause. I suspect the button handling probably looks only at where the touch ends, or keeps the last pressed button around after a tap. Then a later slide could either fire it or hit a stale reference. So the test needs two cases, because they can fail in different ways. The first is a slide on the first pause. The second comes after escaping, pausing again through "background", tapping Resume, and pausing once more. The second case also checks that nothing prints "[exception]". Afterwards I press Escape so that the restart check that follows starts from play, as it did before.

For audio, the expected values show the volume being applied twice. The footstep logs 0.16 where its source is at 0.40, and the sword logs 0.36 where its source is at 0.60, which is the 1.5× case. The one-shot call is probably given the source's volume as its scale, on top of the source volume itself. That squares the level. zombie_idle already logs 0.40, probably because it plays through the source and not as a one-shot. The fix I want is for one-shots to use the source's volume alone. I would rather not lower the option to make up for it. The footstep, sword, pistol and zombie_hit expectations should then move to 0.40, 0.60, 0.40 and 0.40.

The comment above the audio checks has to change as well. It currently says a one-shot plays at the source's volume times the volume it is given, and it should say it plays at the source's volume. The tests should pin down these exact logged volumes.